The garden board test in PetTests covers opening my garden, listing its board and leaving a message, but nothing checks that the writer of a message can delete it again. A broken delete button on a board row would go unnoticed. The test should also delete the message it just posted. It should confirm that the server gets a delete request for that exact message and that the row goes away.

Right now the test enters the world map as "gardener", opens the garden, and posts "Thanks for visiting". It pumps the zone listener until the first row of `board.m_Srcs` shows that text, then checks that the `RLSGardenAddMsgReq` frame carries the role id. The flow ends there. Deleting is the obvious next step for the same writer, and the row is already in hand, so I'll extend this test rather than write a new one that would have to repeat the whole setup. The test name changes to say that it deletes as well.

The row keeps its message serial in `UserData` on `row.root`, so I read that first to know what should be deleted. I run the engine loop for 0.2 seconds before clicking `m_deleteBtn`, because the row has probably only just been laid out and a click that comes too early might miss it. Then I pump until two things are true: a `RLSGardenDelMsgReq` frame has been sent and the row is no longer active in the hierarchy. That covers both the request and the board refreshing without the message. Last, I assert that the frame's `serialNum` equals the serial I read. That pins the delete to the right message, not just to any delete.